In the network view, a host that answers pings in under a millisecond is treated as if it did not answer. The ping tool says "ne répond pas", and the DNS latency test shows "—" for a provider that actually replied with a 0 ms average, so that provider can never be picked as the fastest. This hits local resolvers and very close hosts hardest, which are exactly the ones that should win. Only a real failure to reply should count as no reply. A 0 ms result should display as "0 ms" and be eligible to win.

Right now every place in NetworkView that reads the result of NetworkService.PingAverageAsync treats `ms > 0` as "replied". There are three of them: the single-host ping handler, the provider latency test, and the loop that measures and then applies the fastest provider. Two of them, the provider latency test and the apply loop, also keep a running `bestMs`, starting at double.MaxValue, and pick a winner only when `ms > 0 && ms < bestMs`. So a four-ping average of exactly 0 is lumped in with failure. The row shows "—" and the provider is skipped. The comment in the selection loop even walks through 18, 0, 12 ms and ends up selecting the 12 ms provider, which is the wrong answer for a responsive host.

My understanding is that PingAverageAsync signals no reply with -1, and that a legitimate average can be 0 when every reply comes back in under a millisecond. That lets me move the cutoff to `ms >= 0` and keep negative values as the only failure signal. I still need to check PingAverageAsync itself to confirm it never returns 0 for a total failure, for example by averaging over zero successful replies. If it did, this change would turn failures into wins. Changing the sentinel or the return type would be a larger change touching the service, and the fix here is just about reading its contract correctly.

Every comparison has to change together. That means the ping status text, both `_latency[p].Text` assignments, and both winner conditions. The comments should say the same thing: negative (-1) means no reply, 0 ms is a reply under 1 ms, and the worked example now selects the second provider at 0 ms. The tie rule is strict less-than, so the earliest provider still wins a tie, and a 0 ms provider early in the list can't be displaced. The formatting `{ms:0}` already prints "0 ms" correctly. When no provider responds, `best` stays null and nothing is applied, the same as before.

A test should pin down that a 0 ms result counts as a reply and can be selected, that -1 gives "—" and is never chosen, and that the sequence 18, 0, 12 picks the 0 ms provider. It should also check that ties still go to the first provider.